The spline walker's two movement routines keep a local that holds the last progress value still beyond the distance limit, but it is named `oldProgress2`. No `oldProgress` sits alongside it in either routine, so the "2" suggests a first variable that does not exist and makes readers hunt for it. The routines are hard enough to follow already: they halve the step and clamp, read control-point flags and fix the ease-out start. I'd like the variable to have a plain, accurate name in both routines, with no change to how the camera moves.

Both routines work the same way. The main walker saves `_progress` into `oldProgress2` and then loops. On each pass it re-saves the current progress and halves `progressIncrease`. It stops once the point is within `maxDistance` of `_oldPos` or the iteration cap is reached. The ease-out routine does the same with `_progressEaseOut` and `_oldPosEaseOut`. After the loop, the saved value drives several things. In the main walker it decides whether a new segment was entered through `GetPointIndex`, which is where the auto-complete flag is read. It also gives the target point for the clamped move and the look direction when `lookForward` is set. In the ease-out routine it sets `_startEaseOutAt` once `_calculatedEaseOut` holds. So this local carries most of each routine's meaning, and its suffixed name hides that.

The fix is a pure rename to `oldProgress` in both methods, at every place the local is read or written. I am not restructuring the halving loop. I am also not pulling the shared logic into a helper, even though the two routines clearly repeat each other. Each has a different iteration cap and touches different fields, and merging them would risk changing behaviour in a change meant only to clarify. Each rename stays inside its own method, so the two locals never clash with each other.

Before I rename, I need to check that neither method already declares another local or parameter called `oldProgress`, because that would not compile. I also need to check whether the class has a field with that name. If it does, the new local would shadow it, and any later reference meant for the field would quietly bind to the local instead. The comment above the final position step describes the value as "the last parameter still beyond the limit", and that still fits the new name. It is worth a quick look for any other comment or log text that mentions the old name.

Since nothing but the name changes, the main check is that the project still builds and behaves the same. If tests exist for the walker, they should confirm that a camera on a given spline and speed still lands at the same positions. They should also confirm it still triggers auto-complete on entering the same segment and still records the same `_startEaseOutAt` as before.